On the captain screen, a table can carry several KOTs under one parked order. When one KOT is billed, saving the sale deletes every parked line and every KOT of that whole order, so the table's other KOTs disappear without ever being billed. Billing should take away only the KOT that was billed. The rest should stay parked and be billable one at a time, and the parked order should go only once its last KOT is billed. Also, pressing "Ok" with no lines on the bill leaves a half-begun invoice behind, and it should write no invoice at all.

Save_Sales writes the invoice and its lines from GridView5. It reads ParkCode from the first row's colInvoiceCode before that, and then uses it to delete four things: Parks, Park_List1s, Kot_Entries and Kot_EntryLists. Every one of those deletes is filtered only by the order number and _CompanyCode. Billing a single KOT of a table therefore wipes the parked lines and KOT rows of all the table's KOTs. Separately, when GridView5 has no rows the method just exits. The invoice row the caller began in SaleInvoiceBindingSource stays pending, and it can probably end up saved as an empty invoice.

The loaded lines already carry the KOT they came from, in ColKot_No. So I read KotNo from the first row next to ParkCode. I add a KOT filter to the Park_List1s and Kot_EntryLists deletes, where the column is Kot_No, and to the Kot_Entries delete, where it is KotNo. I assume one bill is loaded from a single KOT, which is how the tile on TileView3 is picked. If lines from several KOTs could be mixed on one bill, taking row 0's KOT would miss the others. That case probably needs a look, but it is not the flow this fixes.

The Parks header should not be dropped just because one KOT is billed. I could count the remaining KOTs through Kot_Entries. Instead I check whether any Park_List1s rows remain for the order after the first SubmitChanges, because the parked lines are what the screen reloads. Only when none are left do I delete the Parks row and submit a second time. The check has to run after the first submit, or it would still see the rows just queued for deletion.

For the empty bill, I call SaleInvoiceBindingSource.CancelEdit before exiting, so the pending row is discarded and nothing is written. Whoever calls Save_Sales probably began that row with AddNew. Whether it then calls EndEdit or saves anything itself after Save_Sales returns still needs checking. The table-status update further down is untouched.

The test should open the captain screen on a fresh table through FrmTableDisplay and raise two KOTs. It should then bill each one separately as unpaid through SimpleButton8 and SimpleButton13. After each bill, the newest Sale Invoice should have exactly one line, and that line should match the item parked under that KOT. The test should also press "Ok" again right after each bill, when the screen has no lines. Over the whole run, the invoice count should rise by exactly the number of KOTs billed, so the empty presses add nothing.